The channel view model is hard to read and review because many locals have meaningless names such as `num`, `flag`, `c2`, `obj`, `val`, `item2`, `variableViewModel2` and `source2`. Anyone touching trigger copying, next-variable address calculation, file-name validation or name numbering has to work out what each one holds before they can reason about the logic. Locals in that class should have names that say what they hold. Nothing visible to users may change: validation messages, generated names, computed addresses, trigger links and the selection after removal must behave exactly as they do today.

The channel view model works, but its method bodies are full of placeholder local names. The file-name and sub-directory validators loop over `Path.GetInvalidFileNameChars()` or `GetInvalidPathChars()` with `c2` and keep the first hit in `c`, using a space as the "nothing found" marker. `CopyFrom`-style trigger duplication builds a `dictionary` of copies keyed by source id, then remaps start and stop links with `viewModel` and `linked`. `CreateNextVariable` takes `variableViewModel2` as the previous row and computes the next address into `value` from `num2`. `GetNewTriggerName`, `GetNewVariableNumber`, `GetNewVariableName` and `GetNewObjectName` all use `num` for different things. The logic is fine. The names are the problem.

I want a rename-only pass over locals and loop variables, leaving signatures, fields, properties and control flow alone. I could also restructure some of these methods, for example by replacing the space-sentinel search in the validators with a LINQ `FirstOrDefault`, or by folding the duplicated numbering loops together. I'm not doing that. Rewriting would make it hard to check that nothing changed, and the space sentinel has a comment explaining it already. Keeping the loops exactly as they are means a reviewer only has to confirm that each rename is consistent.

For names I'm choosing what the value means in that spot. The first invalid character becomes `invalidChar` and the loop variable `ch`. The license-bounded check in `AddTrigger` and `AddVariable` becomes `canAdd`, with the comparison unchanged. In trigger copying I'll use `source` for the original, `copies` for the id map and `copy` for each duplicate. In `CreateNextVariable` I'll use `previous`, `nextAddress` and `length`. In `Write` I'll use `records`, `events` and `errors`. The removal index becomes `index`, the folder dialog `dialog`, the device-info check `isEmpty`, and the space positions `separator`. The value returned by `GetNewObjectName` becomes `trailingNumber`, since it is the number parsed after the last space. I'll leave the inner `int? num` in the string-length branch of `CreateNextVariable` as it is. It's a short-lived temporary that the nullable arithmetic needs.

Reusing names brings scoping risks in C#. `trailingNumber` appears in both the foreach body and the else branch of `GetNewVariableNumber`, and `copy` appears in both the trigger loop and the variable loop of the copy method. These are sibling scopes, so that's legal. The problem would be an enclosing scope that already declares the name, which would be a compile error. I also need to look at whether any field or parameter is already called `trigger`, `variable`, `copy`, `events` or `dialog`, because a local with that name would silently shadow it. In `CreateNextVariable` the local `variable` must not clash with anything the method needs to reach, and in `RemoveCurrentTrigger` the loop variable `trigger` has to stay distinct from `_currentTrigger`. The prefix decrement in `CurrentTrigger = _triggers[--index]` has to move over unchanged.

No other files should need to change. All the renamed identifiers are locals, so nothing outside the class can refer to them. The only outward-facing items I'm touching are the string keys "Interval", "FileName", "SubDirectoryName", "@ERR_INVALID_FILENAME_CHAR", "Directory Path", "NoDeviceInfoMessage" and "DeviceInfoMessage", plus the "{0} {1}" name formats, and those stay exactly as they are.

Tests should lock down behaviour on both sides of the rename. For `CreateNextVariable`: a bit-typed previous row advances by its length, or by 1 when there is no length; a string row adds 2 to its length before multiplying by the type size; with no rows, only the name is set. For name numbering: "Tag 3" followed by a new name yields 4, and a name with no numeric suffix gets " 1"-style numbering. The validators should report the first invalid character found. `RemoveCurrentTrigger` should clear start and stop links that pointed at the removed trigger and then select the next trigger, or the previous one if the removed trigger was last. Copying triggers should remap links to the copies' ids.